Every adapter that derives from the messages adapter base has to implement the full set of conversion and helper members: converting requests and responses for ordinary and UPG transactions, the terminal/merchant check, SMS template generation and the DC request conversion. This holds even when a host speaks only one kind of message and has no use for the rest. That forces meaningless stub bodies into each adapter and makes adding a new host adapter heavier than it should be. Adapters should be able to implement only the members they actually support. Anything they leave out should fail plainly when called.

Today the base adapter class declares seven members as abstract. These are the two ConvertToExternalRequest overloads (ExecuteTransactionReq and UPGReq), the two ConvertFromExternalResponse overloads, CheckTerminalWithMerchant, GenerateSMSTemplate and ConvertToDCRequest. Any concrete subclass must therefore supply all of them. The ISO adapter base has the same pattern with ConvertSettlementModelToISO, SendBatchData and SendBatch. A host that handles only card transactions still has to write a UPG conversion, an SMS template and a batch sender. Those bodies say nothing and only add noise.

I'll turn each of these into a virtual member whose default body throws NotSupportedException. I'll do the same in the ISO adapter base, which already throws NotSupportedException in another member and so fits the existing convention. I considered returning null or a default from the base instead, but that would let an unsupported path run on silently. For example, a false from CheckTerminalWithMerchant or a null request would surface far from the real cause. An explicit exception keeps the failure at the call site and says what is missing. The signatures stay exactly as they are, so existing overrides keep compiling. The only difference for them is that "override" of a virtual replaces "override" of an abstract, and that needs no edit.

One edge case: a subclass that forgot to implement a member it does need will no longer fail at compile time. It will fail at run time with NotSupportedException. That trade-off is acceptable, but the callers in the transaction pipeline probably need a look to confirm they only reach members the chosen adapter supports. After this, adapters can drop their stub overrides. A test should cover three things: a minimal subclass with no overrides constructs, calling an unimplemented member throws NotSupportedException, and an overriding adapter still has its own implementation dispatched.